uScript graphs currently have no way to read or write the intro help flag, the project intro help flag, the chosen language or the start count. Only C# code that asks the settings manager for each settings object can change them. Designers need graph nodes that save and read these values. A value saved by a node in one run must be read back by a node in the next run, just as it is when code saves it directly. The existing persistence test should check this round trip through the graph nodes.

Right now the persistence test gets a manager from Manager() and calls GetSettings for each settings type. It sets show, lang, quality and count, calls Save, resets EngineLoop, builds a fresh manager and asserts the values. Every access goes through C# against the manager. A uScript graph cannot do this, because uScript builds its logic nodes itself and has no way to pass in the settings manager.

I plan to give nodes an injection point so they can reach the manager. A base class, uScriptLogicInject, calls RootContext.GetContainer().Inject(this) in its constructor. Injected fields are then set, and AfterInject methods have run, before the graph calls In. This follows what MonoBehaviourInject already does. I considered having each node look the manager up inside In, but that would spread lookups across every node. uScriptEventInject does the same for event components in Awake, so their fields are ready before OnEnable. The save and get nodes for intro help, project intro help, localization and start count would derive from the logic base. One open question is whether the root container always exists before a graph builds its nodes; I still need to check that.

The test should save with the new nodes, reset, and read back with new get node instances through out parameters. Because the nodes are created after EngineLoop.Reset, they are injected from the reset state, so a passing test shows the values really persisted and did not just survive in memory. Quality has no node, so it still goes through Manager().GetSettings and Save, and the test checks it that way after the reset.